Querying an enum setting over SCPI gives answers that often cannot be sent back. The trigger source answers "V" for Video or "E1" for External1, and other enums give single letters such as "A". Each answer should be a text that selects the same member again, using the documented mnemonics (IMMediate, VIDeo, EXTernal1, …) where they exist.

Today, when there is no ScpiNames table, EnumParameter builds its choices from each public static field. It takes the ScpiName attribute if there is one, and otherwise the field name as written. The short form is then taken from the capitals of that name. So "Video" answers "V", "External1" answers "E1", and the LXI enum member (probably "Armed") answers "A". Those short forms are not reliable inputs. Aliases also collide: TRG_SEL_RF shares RFBurst's value and is assigned after it, so it overwrites RFBurst's name. AppCommon's CreateScpiParameter has its own copy of the attribute lookup, and it falls back to SCPIString even when that is only the member's name.

I will add one public helper, EnumParameter.ScpiNameOf. It returns the ScpiName attribute if there is one, otherwise the whole name in capitals, so that short form equals long form. For shared values it uses the first field declared. Choices will go through Enum.GetValues, and AppCommon will use the helper whenever SCPIString is empty or is just a member name. TriggerSource gets ScpiName attributes for the five documented mnemonics. The tests need new expectations: "ARMED" here, and "VID" and "EXT1" in the trigger test. A new test should round-trip every trigger source through :TRIG:SOUR? and back, and check that no SCPI error is raised.